Several wrapper classes that derive from BaseInterface, among them imrShaderTranslation, imrShader, ISkyLight, IAttachCtrl and IGeometryChecker, each declare their own copies of the BaseInterface members: Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each copy calls its own class-specific native entry point. This repeats the same surface across many classes and hides the base implementations. It also adds native functions per class that have to be kept in step. These classes should get their interface plumbing from BaseInterface alone.

Right now imrShaderTranslation extends BaseInterface but still declares its own public virtual Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. Each one forwards to a native function with the class prefix, such as imrShaderTranslation_get_Id or imrShaderTranslation_GetInterface, and some wrap the result in a new Interface_ID or BaseInterface. These members have the same names as those BaseInterface presumably already offers. That means they hide the base members rather than override them, since they are declared virtual and not override. The compiler probably warns about this. Which method a caller gets then depends on the static type it holds. imrShader, ISkyLight, IAttachCtrl, IGeometryChecker and more have the same block.

The fix is to delete this whole block from each of these classes and let the inherited members handle it. An alternative is to mark each one as override and keep the per-class natives. But the bodies differ only in which native symbol they call. Since the unmanaged pointer is the same C++ object, the base dispatch should reach the same virtual function. So I drop them rather than keep nine thin overrides per class. HasRequirement and the other class-specific members stay exactly as they are.

I still need to confirm a few things. BaseInterface must really expose all nine members with matching signatures, so that code written against IimrShaderTranslation and similar interfaces still compiles. Its AcquireInterface should also be a property, as it is here. The NativeMethods declarations with the class prefixes, such as imrShaderTranslation_get_LifetimeControl, probably become unused and can go. Their exports on the native side are probably generated per class too, and those need a look. The same edit applies to every affected class, not just the ones I have open.

A test should take an object of each affected type and call Id, GetInterface and LifetimeControl through both the derived reference and a BaseInterface reference. Both calls should return the same interface ID and lifetime values. RegisterNotifyCallback and UnRegisterNotifyCallback should also still round-trip, so the dispatch through the base stays correct.